Under Mono, the wait dialog shown during exports (for example the corrispettivi export at end of day) does its work only the first time it opens. When it is shown again for a later export, nothing runs and the dialog never closes. Every export should run and then close the dialog.

frmWaitExport starts its work from a handler on Me.Shown. That way the form is already visible and the label can paint before the long routine blocks the thread. The handler picks EsportaFileDaRT or another routine based on sRoutine, then always calls Close. Under Mono, Shown fires only the first time a form is shown. This dialog is a reused default instance that is opened again for each export, so on the second export the handler never fires, the routine never starts, and Close is never reached.

I am moving the same handler to VisibleChanged, which fires every time the dialog is shown. It also fires when Close hides the form, so the handler has to exit at once when Visible is false. Otherwise the export would run a second time during closing. I am keeping the method name so nothing else has to change. A test should run two exports through the dialog in one process, such as the EOD corrispettivi export, and check that each produces its XML and the dialog closes.